The handler wired to the thermostat's auto setpoint change is called `handleOff`, even though it sends the auto temperature. The misleading name makes the event wiring look wrong and invites mistakes. Also, `hookEvent` has an unclear parameter name `b`. Both names should say what they mean, with no change in behavior.

Today the thermostat setup assigns `onAutoSetpointChanged` to a method named `handleOff`. That method calls `sendTemp(hvac.setAutoTemp)`, so the behavior is already right for auto. The name is the problem: anyone reading the wiring next to `handleHeat` and `handleCool` would think the auto event turns the system off. I'll rename the method to `handleAuto` so it matches its siblings and what it actually sends. I'm not changing the body, because it is already correct. While I'm in here, the `hookEvent` parameter `b` tells nothing about its role, so I'll call it `handler`. It is just the callback assigned to `ui.onValueChanged`.

Both renames stay within this file. I still need to check that nothing else refers to `handleOff`, for example another mode event, which would probably be a real off handler. Since behavior does not change, a test only needs to confirm that an auto setpoint change still calls `setAutoTemp`.